When a supervisor re-sends a selection that does not change the selected agent, for example selecting the same agent again, the supervisor-count bookkeeping on agents still runs. That can skew the count of supervisors watching an agent. The counts should only be updated when the selected agent actually changes.

Right now, after handling the selection parameters, the block that adjusts SupervisorsSelecting runs whenever either the current SupervisionSelectedAgentId or prevAgentId is non-empty. prevAgentId is set only inside the branches that actually change SupervisionSelectedAgentId. When neither branch fires, prevAgentId stays null, but the current selection can still be non-empty. The block then runs anyway. Per its comment, it increments the new selection and decrements the old one. So a repeated selection of the same agent probably increments that agent's count again with nothing to balance it.

Checking prevAgentId for null alone will not work, because a real change from no selection to an agent also leaves prevAgentId null. So I track the change explicitly with a selectionChanged flag, set in both branches where the agent id is assigned. I then require it alongside the existing emptiness check. A test should select an agent twice and assert its count rises only once. It should also check that selecting a non-agent object while nothing is selected leaves counts untouched.